The code that reads the desktop NameSpace entries under HKCU leaks registry handles. The base hive key is never closed, and the subkey is closed only on the normal path, not when an exception is thrown. All handles should be released on every path.

Right now I call RegistryKey.OpenBaseKey for CurrentUser with the 64-bit view and chain OpenSubKey onto the result. The hive object is never kept in a variable, so it is never disposed. Its handle stays open until finalization. The subkey is closed by an explicit key.Close() at the end of the non-null branch. If anything inside that branch throws, control jumps to the catch and Close is skipped.

I'll keep the hive in its own variable and declare both with using var. That disposes them in reverse order when the try block exits, normally or through an exception. A null key is fine with a using declaration, so the existing null check stays as it is. The manual Close goes away, because it would only duplicate the disposal. The enumeration logic inside doesn't change. Wrapping the hive and key in a try/finally would also work, but the using declarations are shorter. This is hard to unit test. At most, I'd check that repeated calls don't grow the handle count.